In GridHandler, the field holding the scene's AnatomyModelsHandler has a cryptic abbreviated name, `mvh`. It does not match its type, and the doc comment on GetReference refers to it by that abbreviation too. The field and the comment should use a clear, descriptive name so that readers can tell at a glance what the grid reads its reference points from. Behaviour must stay exactly the same.

GridHandler looks up the AnatomyModelsHandler in the scene in Awake via FindObjectOfType and stores it in a private field called `mvh`. GetReference uses that field twice: once to fetch the current reference points, and again to convert each point to world space through the handler's transform. The name `mvh` reads like a leftover abbreviation whose meaning is unclear, and it doesn't match the type name. The summary comment on GetReference also says "using mvh's transform", which passes the same obscurity on to anyone reading the docs. I'll rename the field to `modelsHandler`, which mirrors AnatomyModelsHandler, and reword the comment to say "the models handler's transform now".

Because the field is private, the rename stays inside this class. I still need to confirm that nothing refers to `mvh` through reflection or serialization. It isn't marked serialized, so there's probably no Inspector data to lose. The logic doesn't change. Disabling the component on an empty reference array and the in-place TransformPoint loop stay as they are. No new test is needed beyond checking that the grid still builds and draws the same reference points after the rename.